The table mat picked in the options never appears during a game. Fading from one mat to the next shows nothing either, because no code paints a mat. The table view now builds its mats from the game services and the table's screen area, so the mats need to be created from that area and drawn from it.

The wanted result: the chosen mat sits under the cards. A full mat covers the whole table area and a half mat covers its lower half. Each mat fades with its opacity and follows the in-game zoom like the rest of the table.

Right now `DrawMat(MatData, float)` in `Mats` is only a partial method declaration with no implementing part. The C# compiler drops every call to such a method, so the fade logic that calls it with a `procentVisible` has no visible effect and no mat is ever drawn. The table view also now creates `Mats` from `baseServices` and `m_safeArea`, so `Mats` needs a constructor that takes the services and the table area in screen pixels. That constructor keeps the services and derives the width, the height, their halves and the mat centre. It also starts `m_sideCenter` and `m_zoomOrigin` at that centre.

I'd rather give `DrawMat` a real body inside `Mats` than keep it partial and hope some layout code supplies it. Once the area comes in through the constructor, `Mats` has all the geometry it needs. A full mat uses the whole height. A half mat uses half the height, centred `m_height2 / 2` below the middle. The centre and the size are then scaled about `m_zoomOrigin` by `m_zoomFactor`.

On edge cases, I return early when `BottomTexture` is null or the opacity is below 0.001, so a faded-out mat costs nothing. `SideTexture` is optional and is drawn over the same rectangle as the border. The halves use integer division, so an odd-sized area loses a pixel, which is acceptable. Each draw call opens and closes its own `SpriteBatch` with alpha blending, so callers must not already be inside `Begin`, and that still needs a look. I also need to check that `m_zoomFactor` starts at a sensible value, because zero would collapse the rectangle. A test should pin down three things at zoom 1: a full mat fills the area exactly, a half mat covers exactly its lower half, and zero opacity or a missing bottom texture draws nothing.